DebugLogLevel, RoundState and HendouBaseTime carry extra alias or catch-all members (WARNING, None, Normal) beside their real ones. Callers use both names for the same thing, which confuses readers. Each level or state should have one name, with logging and round behaviour unchanged.

Callers pass DebugLogLevel.WARN, but the logging method in DebugManager filters with showWarnLog against WARNING and switches on WARNING to reach UnityEngine.Debug.LogWarning. That only works because WARNING = WARN. Once the alias leaves the enum, this method no longer compiles, so both the filter check and the case label have to name WARN. I am not adding a second case beside the old one: WARN and WARNING share a value, so two labels would clash. The printed "[WARNING]" prefix is only a string and stays as it is. Because the numeric value is the same, filtering and output should not change.

The same cleanup reaches other files. Main compares roundState with なし instead of None. The A703 branch in LayerContents0132 compares with s12 instead of Normal. Normal had no explicit value, so it was probably its own member and never equal to s12; that check needs a look. A test should confirm that a WARN log is dropped when showWarnLog is false and otherwise goes through LogWarning.